In the built test scene, the ad banner is positioned at the left edge, so it does not show at the bottom centre. The ad list address is also fixed, so tests cannot send it to a local server. The banner should sit bottom-centre, wait just below the screen, and take its ad list address from the environment when one is set.

Right now the scene builder sets the AdsManager's HiddenPosition to (0, -1, 0) and its Position to Vector3.zero. With PixelInsertMul of (-0.5, 0), the texture shifts left by half its width, so it straddles the left edge rather than sitting in the middle. My guess is that the viewport x should be 0.5, which would centre a 320-wide banner on a 1024 screen at x 352. The hidden position should keep the same x and stay one screen-height down, so showing and hiding only moves the banner vertically. BriritecAdsServiceFormat keeps whatever default the component has unless the ADS_SERVICE variable is set. Reading the variable here matches how the social builder reads AUTH_SERVICE.

The tests should check three things. The list request uses the platform id, for example play on Android. The shown screen rect is bottom-centre. Leaving for the menu puts the banner back at (0.5, -1, 0).